When a skill hit is dodged, the target still takes the full computed damage (or healing) from the skill formula. A dodge should mean the skill's damage or heal amount is zeroed, just as the magic and physical avoid buffs already zero it.

Right now the skill resolution computes skillProp from SkillFormula.GetDamage, where negative means damage and positive means healing. Afterwards, depending on skillPropType, it zeroes skillProp if the target has the matching avoid buff state, such as MagAvoid for magic. An isDodge flag is already available at this point, but nothing consults it before skillProp is applied. So a dodge that is rolled earlier has no effect on the number. The simplest fix is to set skillProp to 0.0 when isDodge is true, right after the formula runs and before the avoid-buff checks. That matches how the avoid buffs already neutralise the value, and it keeps the dodge independent of damage type.

I'll also update the comment so it mentions dodge. GetDamage still runs and may still set isCrt, so whatever reads isCrt later probably needs a look so a dodged crit isn't reported. A test should pin down that a dodged hit of either prop type leaves the target's HP unchanged, and that a non-dodged hit still deals damage.